Across the model classes, every member wrapped in an `#if REPEAT` guard carries a comment saying which partial file really builds it. Those comments still name files such as `FrequencyPerHour.2.cs` or `022_BankPaymentBeneficiaries.cs`, but the partial files now follow a different naming scheme. A reader who follows a comment to find the live definition of `_SelectSQL`, `RowFirst`, the `[Table]` attribute or the search properties goes looking for a file under a stale name. The pointers need to name the file that holds each member today, for every model, including the odd numbered ones.

Each guarded member in `FrequencyPerHour` is introduced by a line like `#if REPEAT // built in FrequencyPerHour.2.cs`. The same holds for the `[Table("tbFrequencyPerHour", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToStringUrl`, the `EmailReportScheduleFrequencyPerHourFKs` navigation method, and the four static `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders. The guard probably keeps these blocks out of the normal build, because another partial of the same class defines them. The trailing comment exists only to tell a reader which file that is. Nothing else in the project uses the comment.

The problem is that the comment has drifted from reality. The mapped partials are now named `<Model>.Mapped.cs`, so `FrequencyPerHour.2.cs` points at nothing. The same pattern repeats across the other models: `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `DashboardProcedures`, `GatePass`, `SysMail` and many more. In some of them the comment sits on the class attribute, in others on the search class's `SysDataSP` or its `_1`/`_2` range properties. Two spots refer to `022_BankPaymentBeneficiaries.cs`, a numbered name that doesn't even follow the `<Model>.2.cs` scheme. Those should become `BankPaymentBeneficiaries.Mapped.cs` like the rest.

I'm only rewriting the comment text after `#if REPEAT`. I'm not touching the directive, the symbol, or the code inside each block. I considered removing the guarded duplicates entirely, since they only mirror what the mapped partial builds. That would be a much larger change, though. It would also lose the in-place reference that some readers rely on, and it risks dropping a member that isn't actually duplicated in every model. Renaming the symbol or turning the comment into a `#region` label would likewise change more than the pointer needs. A straight textual update keeps compiled output identical whether or not REPEAT is defined.

The edge cases are mostly about consistency of form. Files vary in indentation and whitespace: tabs, spaces, or no indent at all in `GatePass` and `GoodsClassification`. A file can hold several guarded blocks; this one has eight. So the replacement has to match every occurrence, not just the first, and leave the surrounding whitespace alone. The numbered `022_` form needs separate handling because a simple `.2.cs` to `.Mapped.cs` substitution won't catch it. There may be other oddly named references of that kind, so I'll search for any `built in` comment whose target doesn't end in `.Mapped.cs`. I'll also confirm that each named `.Mapped.cs` file actually exists for its model, so the comment isn't pointing at a file that was never created.

Beyond the model and `_Search` classes, anything else that mentions the old partial names needs a look. That includes generator templates that emit these comments, project include globs, and documentation. If the comment is produced by a template, fixing it only here would be undone on the next generation run.

For verification, the compiled output should not change, so a build in the usual configuration should succeed exactly as before. A quick check is a repository-wide search that finds no remaining `built in ... .2.cs` or `022_` references. That search, plus a check that every referenced `.Mapped.cs` file resolves to a real file, pins down the intent better than any runtime test could.